Machine 35's wild-symbol mini game (MiniGameWild70s) cannot yet be resumed. Say a player leaves it under way after the first pick. On return, the restore popup's play should reopen it and replay that pick's symbol, with its icons and choices restored. The player should then be able to pick the rest and reach the win. Today only machine 30's tiki game is covered for this resume path, so a player could lose an interrupted bonus.

The older video slots bonus test already runs machine 30 in a restored mode. It opens the game through the restore popup and waits until item0 becomes touchable, meaning the replay has ended. It asserts that item1, the replayed pick, stays untouchable, then taps items 0 and 2. I want machine 35 run through the same path. Its restore has to apply RESTORE_ICONS and RESTORE_CHOISES so the first pick's symbol is replayed. That work is probably in the mini game's restore handling in the other files, which I still need to check. The test will then cover it through a new case with 35 and restored set to true.

One difference matters. In 35, the replayed pick's object gives its place to its symbol's icon, so item1 may no longer exist in the scene. FindById would then return null, and the assertion would throw instead of checking anything. So I make the assertion null-tolerant: a missing item1 counts as not touchable, while machine 30's locked character is still checked. The tap sequence of 0 and 2 stays the same for both machines. The test needs to pin down that the replay finishes without logged errors and that the remaining picks reach the win.